The main window's tool strip has no buttons for picking a drawing tool. Users must open the Tools menu every time they switch tools, and nothing on screen shows which tool is active. I want a button on the tool strip for each tool listed in the Tools menu, using the tool's icon and name as a tooltip. The button for the active document's tool should appear checked. The buttons should be disabled when no document is open.

MainForm is a partial class, and the tool strip setup probably already calls a partial hook, AddToolButtons, taking the strip's item collection. Because it has no implementation, the call does nothing. I'll implement it here. I'll go over ToolInfos.All, the same list the Tools menu presumably uses, and create an image-only ToolStripButton per entry, with the ToolInfo stored in Tag. A click calls WithActiveDocument to set that tool type, so with no active document the click probably does nothing. I still need to confirm how WithActiveDocument handles that case.

Keeping the checked state correct is the harder part. The active document workspace changes, and the tool inside a single workspace changes too. I'll listen to AppWorkspace.ActiveDocumentWorkspaceChanged. When it fires, I unhook ToolChanged from the previous workspace and hook the new one, so a closed or inactive workspace can't keep updating the buttons. I'll also drop the old reference at that point. The handler is a named local function, because an inline lambda could not be unsubscribed. One UpdateChecked routine compares each button's ToolType with the active tool's runtime type. It enables the buttons only when the workspace has a Document. I call it once at the start for the initial state. Tests should check three things. The buttons are disabled with no document. Switching tools moves the check mark. Switching documents shows the new document's tool and ignores tool changes in the old one.